The button and tween scripts are full of throwaway locals that only copy a reference before an iTween call, often reusing the name gameObject so they hide the inherited property. This makes the code noisier and harder to read. It should pass targets directly, with no change in behaviour.

In resetButton, both OnMouseDown and ReturnScale start by declaring a local GameObject named gameObject and setting it to this.gameObject. That local shadows the inherited MonoBehaviour property of the same name. Then it is passed straight to iTween.ScaleTo. Because the local holds the same reference, dropping it leaves the inherited gameObject as the identifier and behaviour stays identical. The scale vectors, times, ease types, the "ReturnScale" onComplete callback and the PlayerPrefs writes of PlayerLevel and CurrentLevel all stay as they are. I prefer deleting the local over renaming it because the property already says exactly what is meant.

The same pattern runs through the other scripts. Where the local points at something else, such as companyLogo, tempObject or PowerUp, I pass that field directly instead of leaning on gameObject. The separate target and tweenArgs aliases go too. Nothing needs a new test. A quick manual press of each button should confirm the scale animations and callbacks still fire on the right object.